Several UI test classes each carry their own copies of the same reflection helpers for reading private fields and calling private methods. The copies differ slightly, and some classes also repeat the same form-hosting setup. The tests should share one set of helpers, so the duplication and drift stop.

In RegistryEditorTabTests, Field reads a non-public instance field, and Call invokes a non-public instance method, choosing the overload by the runtime types of its arguments. MacroTabTests has nearly identical helpers, but its Call returns the result. DeviceTabTests' Call takes an explicit Type[]. LogsTabTests uses a generic Field<T> bound to LogAggregatorUI. Because each class has its own slightly different copy, a fix in one copy never reaches the others.

I'm moving these into a single shared static class that every test file pulls in with a using static directive. Field returns object, and Call returns the invoked result, which covers the Macro and Logs callers. Code that uses Field<T> becomes an explicit cast. The Private binding-flags constant has to be shared too, since DeviceTabTests and the SetField in LogsTabTests still use it. The Macro and Device WithTab hosts become one generic WithTab<T>. Resolving overloads from runtime argument types fails when an argument is null, as in LogsTabTests' btnSearch_Click call, so the shared Call probably needs to fall back to lookup by name. DeviceTabTests' explicit-types form also still needs a check. All the existing tests should pass unchanged.